The chart source files in the GrapeCity.Spreadsheet.Charts namespace have accumulated many stale using directives and aliases that nothing references. This adds noise and produces IDE warnings. It also hides the real dependencies between namespaces. The files should keep only the imports they actually use, and behaviour should not change.

This file imports several namespaces that look unused. They include GrapeCity.Spreadsheet.Util, GrapeCity.Spreadsheet.Charts.Layout, GrapeCity.Drawing.SpreadsheetWeb and its IO sub-namespace, GrapeCity.Spreadsheet.Util.Data, and the ComponentModel.Design.Serialization namespace. It also has a WinFormsCodeDomSerializer alias. These look like leftovers from code that was moved or deleted. I plan to drop them and keep System, System.Linq, the Ap alias, Spreadsheet.Drawing, Spreadsheet.Utils, Spreadsheet.IO, the UnitConverter alias, GrapeCity.Drawing and GrapeCity.Core. Suppressing the warnings would be the other option, but it would leave the false dependency signals in place.

The main risk is a type or extension method that is still resolved through one of these namespaces. GrapeCity.Spreadsheet.Util and GrapeCity.Spreadsheet.Utils are easy to confuse, so each removal needs a look for usages. Some sibling chart files have #if DESKTOP blocks. Anything used only under a conditional symbol needs a build with that configuration too. The same cleanup applies to the other chart files. No behavioural test is needed: a clean build with no new errors, plus the existing chart tests passing, confirms the change.